Several coordinate and profile helpers use leftover, misleading parameter and local names. GetRotatePoint and GetPointWithoutRotate call their input position `countPoint`. The mock-map and coordinate-package methods take a `tempLocations` list. The profile calculation holds values in `agilityCountTemp` and `attackDefenseTemp`. None of these says what the value is, which makes the math harder to read and review. The names should describe their role, and behaviour must stay exactly the same.

In GetRotatePoint, `countPoint` is just the position being converted. The method takes it relative to centerPoint through GetPointWithoutRotate and then rotates it by −rotateAngle. Nothing about it counts anything, so `point` is the honest name. The same holds in GetPointWithoutRotate, where it only feeds the longitude and latitude differences. `tempLocations` in GetMockMapInfo and CalCoordinatePackage is not temporary in any sense; it is simply the input list, so `locations` fits. In the profile code, `agilityCountTemp` is agilityCount divided by FixSimpleCoordinates.Count, so it is a ratio, which gives `agilityRatio`. `attackDefenseTemp` is 100 divided by the attack and defense total, the percentage each count is worth, which gives `percentPerCount`.

These are pure renames, so every expression and every call keeps its meaning. That includes the rotation formula, the CalculateDistance step, the Agility and Attack/Defense rounding and the caps. Because they are positional parameters, callers passing arguments by position are unaffected. Any caller using named arguments such as `countPoint:` or `tempLocations:` would break, so I need to search the project for those. Existing tests should pass unchanged. The useful check is that GetRotatePoint and GetPointWithoutRotate return the same coordinates for a sample point after the rename.